The nested factory classes for the object time-stamp, get-states, get-triggers and is-in-state OCL operations assign their singleton instance in a static constructor, but the field they assign is never declared, so the file does not compile. It needs to build so these operations can be registered.

Each of ObjectTimeStampFactory, GetStatesFactory, GetTriggersFactory and IsInStateFactory has a static constructor that stores a new instance of itself in a field: aae, aaf, aag and aah. None of those classes declares that field, so the compiler rejects the assignments. The names are unclear, but other factories already declare such fields, for example as private static fields of their own factory type named zl, zm and so on. I follow that pattern rather than renaming the fields or switching to a lazy property, because the rest of this file probably reads these exact names.

The fix is to add a private static field of the factory's own type to each of the four classes, placed just above its static constructor. The constructors stay as they are. Other places that reference these fields, and any remaining factories in this file with the same gap, still need a look. A useful check is that the file compiles and that each factory's static field holds a non-null instance once the type is first used.